When a stock count carries the previous count's closing figures forward as the opening balance, fractional money values are rounded to whole numbers. A material that closed at 20.5 in money opens the next count at 20 or 21, so the carried-forward and new closing totals drift away from what was actually recorded. Opening money should carry forward exactly, cents included, so that successive counts stay consistent with each other. Whole-unit quantities in the same row should behave as they do now.

The query that builds each item's totals unions three sources. The branch that supplies opening values reads PD_ThisNumber and PD_ThisMoney from VTabPDIIMXWPX for the newest TabPD row, the one with the latest pd_Datetime, and casts both to numeric. A bare numeric has scale 0, so PD_ThisMoney loses its fraction at that point. The rounded value then feeds the opening money column, and through it the new closing money. Every union branch has to keep the same nine columns in the same order, so only the type of that one expression should change.

I'll cast PD_ThisMoney to money instead. It keeps four decimal places, which covers currency without my having to choose a precision and scale by hand. I'm leaving PD_ThisNumber cast to numeric, since quantities are whole units here and the change is only about money. The same expression also appears in another query: the one that runs before a new TabPD row is inserted, to read the previous count. That copy needs the same fix, and its comment about rounding fractions should go. Money also has to union cleanly with the '0' string literals and the money columns from the other branches. Money ranks above varchar but below numeric in type precedence, so the grouping sums should probably still work, but that is worth a check. With no earlier count, the subquery returns null and the branch adds nothing, so the opening value stays 0 as before.

A test should record a goods-in with fractional money, for example 0.5, before the first count. It should then check that the second count carries 20.5 forward and closes at 12.5. It should also assert PD_ThisMoney in VTabPDIIMXWPX for both counts, not only the quantities.